The bottom navigation bar's menu entries and their related IDs are referred to only by bare integers, so code that needs to open or check a specific entry, such as the port, building list, shop, chat, tavern or recharge, has to repeat magic numbers. I want named, shared identifiers for these entries so other UI and tutorial code can point at them reliably.

Right now UI_Bottom gives no names to the numeric IDs behind its buttons. Anything outside the class that wants to say "the shop entry" or "the resource info entry" has to hard-code a number. I'll put public nested enums on UI_Bottom: one mapping each menu entry to its existing ID, and a smaller one for the ore and shop IDs. Enums fit better than scattered constants because other classes can use them as UI_Bottom's types and cast them to int where the old numbers are expected. The seven-day activity and the general activity entries share the value 31. C# allows that, but converting 31 back to a name is ambiguous, so callers should compare values and not rely on ToString.

In the setup code, the gantan marker is looked up into a local simply called obj, only to record m_gantanPos. I'll rename it to gantanObj so it says what it holds. It probably also frees the generic name obj for other code in the same method, which still needs a look. A check should confirm that each enum value equals the ID the menu actually uses and that m_gantanPos is still recorded from the gantan marker.